Several UI helpers still explicitly cast the unit dictionary from `UnitMeasurementService().GetUnits()` to `Dictionary<object, string>`, and similar casts remain elsewhere. The casts hide type mismatches until runtime and clutter the code. Units should flow into grid lookups with the compiler checking the type.

In this helper, the measure-unit lookup pair is built from `_prefixLine + ContractLineAbstract.FieldsName.MeasureUnitId` and an explicitly cast result of `GetUnits()`. The comment above it says the cast throws `InvalidCastException` unless the runtime type is `Dictionary<object, string>`. Dropping the cast only compiles if `GetUnits()` is declared to return something that converts implicitly to `Dictionary<object, string>`. I still need to confirm its signature. If it does, the cast does nothing except move a possible failure to runtime, and removing it lets the compiler catch any future change in the return type. The comment should probably be revisited, since the cast it describes will be gone.

The same cast pattern appears at other `GetUnits()` call sites and on `GetApprovalTemplatesDic()`. Other redundant casts exist too: `(GridView)`, `(DataBaseAdapter)`, `(EditText)` and `(string)` on `GetRowCellDisplayText`. These should go in the same pass so the codebase is consistent. Runtime behaviour should not change. The real check is that everything still builds, and that the grids show unit names in the `MeasureUnitId` lookup as before.